Every call to `App.Game.DataSysMgr.GetDataSys` casts a `DataSysID` enum value to `int` before passing it, as in `GetDataSys((int)DataSysID.DS_USER)`. This happens in the loot frame, the battle result frame, the arena UI, the level-reset and stamina helpers, and elsewhere. The casts are noise. They also let any stray integer through where only a known data system ID makes sense. Lookups should take the `DataSysID` value directly, with no cast. Behaviour must not change: every screen should get back the same data system it gets today.

Right now each caller converts the enum to an integer before asking the data system manager for a subsystem. The loot frame's `RefreshStamina`, its populate routine, the synthesis check, `ShowNoWar`, `BuyNoWarItem` and `UserNoWarItem` all do this for `DS_USER`, `DS_ITEM` or `DS_SHOP`. The result is then narrowed with `as DataSysUser` or a similar cast. In the helper under `LittleEmpire2.GameLogic`, the calls spell out the full path `(int)LittleEmpire2.GameLogic.DataSystem.DataSysID.DS_ADVENTURE`, which is long enough to hide what is being fetched.

The cause is simply that the lookup is keyed by `int` at the call boundary, so callers have to cast. I want `GetDataSys` to accept `DataSysID` so the compiler checks the argument. Then each call site just drops the cast. In the `LittleEmpire2.GameLogic` namespace, `DataSystem.DataSysID` resolves relative to the enclosing namespace, so those calls can shorten to that form.

An option would be to wrap the cast in a typed helper per subsystem, such as a `GetUser()`. That would touch many more lines and change the call shape everywhere. Changing the parameter type is the smallest move, and the narrowing at each site stays exactly as it is. I still need to check the manager itself. If an `int` overload is kept beside the enum one, enum arguments will bind to the enum overload, since enums do not implicitly convert to `int`. If the `int` form is dropped, any caller I miss becomes a compile error rather than a silent fault, which is what I want. Either way the manager's internal storage keyed by integer probably stays as it is, with the cast moving inside.

While in the loot frame, I also want to tidy the artifact fragment sort. Its lambda casts `GetScrollConf(...).quality` and `GetArtifactConf(...).quality` to `int`, then adds 10 for artifacts so all scrolls group before all artifacts. The comment notes this assumes scroll quality stays below 10. Those casts look redundant, but I have to confirm that `quality` really is `int` on both config types. If either were an enum or a different numeric type, removing the cast would change the conditional's result type and the `CompareChain` key type, and might not compile or might compare differently. The ordering itself, including the `+ 10` offset and the `true` flag passed to `Add`, must stay the same.

The same cast removal applies to the other files that call `GetDataSys`: the battle result frame (including `DS_CHICKEN_RUN`), the arena UI handlers for refresh and stamina purchase, and the reset and stamina helpers. I also need a project-wide search for any remaining `GetDataSys((int)` and for any call passing a raw integer or a stored int variable. Those would need converting to the enum. If one ever passes a computed value, I need to see whether a cast to `DataSysID` is correct there.

For testing, the main thing to pin down is that each lookup by enum returns the same instance the integer lookup returned. A test can fetch `DS_USER`, `DS_ITEM`, `DS_SHOP`, `DS_ADVENTURE` and `DS_CHICKEN_RUN` and check that the `as` narrowing is non-null for each. A second check should sort a mixed list of scroll and artifact fragment entries and confirm the order matches the order before the tidy-up, with every scroll ahead of every artifact. A clean build is also a real check here, since any missed call site surfaces as a compile error.